In IsAlive, the local variable that holds the configured keep-alive interval is named `alive`. That reads like a liveness flag, not a delay in milliseconds. It should be renamed so its purpose is obvious to anyone reading the loop, with no change in behaviour.

IsAlive sets a string to "60000" and passes it by ref to m_Storage.GetSettingString for the EMVLumoAgent_IsAliveInterval setting. It then loops while m_Running, enqueueing an XMLCommMessage's ToString() output on m_SendQueue when m_Connected, and calls Thread.Sleep(Convert.ToInt32(...)) on that same string. The variable is called `alive`. Next to `isAlive` and the method name, that reads like a status value rather than the sleep interval, so the loop is harder to follow than it should be.

I'll rename it to `interval`, matching the setting key, and update both places it is used. I'm keeping the string type and the per-iteration Convert.ToInt32 as they are. Parsing once before the loop would be tidier, but it could change when a bad value throws into the catch, and this should stay a pure rename. A test only needs to confirm that the configured value still drives the sleep and the default still applies.